When the rate-me prompt appears while another popup, such as the settings panel, is open, closing the prompt also unregisters that other popup as the current one. The popup underneath should remain the current open popup after the prompt is dismissed, and no exceptions should be raised.

The rate-me panel's close path calls base.Close() unconditionally once closeDelay has run out. That base close probably clears UIManager.Instance.CurrentOpenPopup. If the prompt opened over settings without taking over the popup slot, closing it wipes the slot that belongs to settings. My fix is to call base.Close() only when CurrentOpenPopup == this, and keep the sound playback after it. I prefer this to keeping a stack of popups, because the problem sits entirely in this one panel. A second issue is that closeDelay counts down and is never restored, so a later opening could close at once. I save the initial value in Awake and restore it in OnEnable.

The test opens settings and records the popup. It then adds about a million fish and waits, so the prompt shows. After pressing the prompt's Close it asserts three things: the prompt is inactive, the same settings instance is still current, and there are no exceptions.